Every slot game repeats the same boilerplate. Each one resets the win and session-code texts at the start of play, and each one pushes a jackpot value into its header's animated counter. The copies are identical. This shared behaviour should live once in the common slot base, so that each game only says which jackpot text it uses.

Right now the base class declares an abstract ShowJackpot(long), and UpdateJackpot just forwards to it. In Ocean and VuongQuocNormelor the override does nothing more than call TopHeaderManager.Instance.TxtJackpot.StartIncreaseTo. Both games also define the same public ShowStartPlay, which sets Container.TxtWin to "0" and Container.TxtMaPhien to "#". The only thing that differs between games is which TextNumberHelper shows the jackpot.

So I'll swap ShowJackpot for an abstract JackpotText property, let UpdateJackpot call StartIncreaseTo on it, and move ShowStartPlay up into the base as a public method, since Container is already reachable there. Subclasses then only return their header counter. Exposing the text helper is better than keeping a one-line method override, because the animation call would otherwise still be duplicated. Every subclass has to implement JackpotText and drop its ShowJackpot override and its own ShowStartPlay, or it won't compile or will end up hiding the base method. Callers of ShowStartPlay probably don't need to change. A test should check that UpdateJackpot starts the counter toward the given value and that ShowStartPlay leaves "0" and "#".